The intro screenshot on the game HUD and the fallback "basla" beep do not manage their resources properly. When a shot comes from the Addressables texture path, the handle is released straight after loading, yet that texture is still returned and shown. A shot that loads fine can therefore end up pointing at an unloaded asset. Sprite handles from earlier loads are overwritten and never released. Each fallback beep also creates a new AudioClip that nothing destroys. I want the shown shot to stay valid while it is in use, and everything to be freed when the HUD is destroyed.

The shot loader in GameHudView tries a Sprite first and then a Texture for a key. On the Sprite path it stores the handle in one field, _shotHandle, with a flag, _hasShotHandle. The comment there says each success overwrites the stored handle, so any earlier handle is lost and never released. On the Texture path the handle is released as soon as the await finishes, before the status check, and the texture is still returned. That texture belongs to the loaded asset, so the caller ends up holding and displaying something whose handle is already gone. ReleaseIntroShot only knows about the single Sprite handle.

The fix is to treat both paths alike. I will keep every successful handle until teardown. A list of non-generic AsyncOperationHandle fits, because it can hold the Sprite handle and the Texture handle together. On the Texture path the release moves out of the flow, and the handle joins the list only when the result is non-null and succeeded. Failed loads are not added. ReleaseIntroShot then goes through the list, releases each valid handle and clears the list. I could keep separate typed fields per path, but that repeats the overwrite problem as soon as a path succeeds twice. I also want OnDestroy to call ReleaseIntroShot, so the handles do not outlive the view. It still needs a check that anything cached from these loads, such as _defaultShotCache, is not read after its handle is released.

The fallback beep is a smaller leak. PlayFallbackBeep builds a 0.35-second mono clip at 44100 Hz from scratch on every call, and nothing destroys it. Its comment admits a new clip is made each time. The clip is deterministic, so I will build it on the first call, keep it in a field, and on later calls play the cached clip and return early. OnDestroy destroys the clip if it exists, next to the existing cleanup of _generatedDefaultShot. The comment needs to say the clip is now made once and reused.

For edge cases: IsValid guards each release, so a handle Addressables has already torn down is skipped. The list is cleared after release, so calling ReleaseIntroShot more than once does no harm. Destroying _runtimeShot and nulling introShot.texture stay as they are.

A test should register a texture under a shot key such as "sshot/park-1" through the Addressables test hook, start a series, wait for the intro countdown, and assert that introShot.texture is that same texture object. Before this change, that texture could already be released by the time the HUD shows it.